In the SIS10 settings screen, a value typed with decimals sometimes reaches the device one register unit too low, because the scaled number is truncated instead of rounded. Values sent to the device should match what the user typed.

Two write paths in this form scale a float and cast it straight to an integer register. One sends `num` through `(ushort)(short)`, so negative values go out in two's complement. The other sends each segment as `num2 * 100d` cast to `ushort`. The cast drops the fraction, so any product that lands just under a whole number because of binary floating point (for example 0.29 × 100 gives 28.999…) loses a unit. Wrapping each scaled value in `Math.Round` before the existing casts fixes this and keeps the `short` step for negatives. The same pattern is being fixed in the other sensor forms, and the segment comment here needs to say "rounded" instead of "truncated".

One edge case is that the default `Math.Round` rounds exact midpoints to even. Another is that rounding could push a value just past a validated bound. I probably need to check that the range checks run on values that are already scaled. A test should confirm that an input like 0.29 becomes 29, that a negative offset still encodes correctly, and that 12.5 still becomes 1250.